The company-switch page crashes when it opens if the user has no saved company list, or if the current company's name is not in that list. Switching company also does not seem to persist the updated login record. The page should open without crashing in these cases. A switch should be remembered.

In OnAppearing, appCorps comes from deserializing _lgNtt.UserCorps, with an empty string as the fallback. Json.NET probably returns null for empty input, so the next call on appCorps throws. Even with a list, the code takes FirstOrDefault() for the entry whose CorpName matches currAppCorp.CorpName and sets IsSelected on it directly. The comment notes the current company must appear in UserCorps; when it doesn't, that result is null and the page crashes. My fix is to fall back to an empty list after deserializing and to mark the matched item only when it isn't null. An empty or unmatched list should then show with nothing selected instead of throwing. I keep the match by name rather than changing how the current company is identified.

In the switch handler, _lgNtt is changed (UserGuid cleared, then BindGGZYUser) but never written back. I'll call _loginSer.Save(_lgNtt) before the toast so the change survives. Whether BindGGZYUser already saves part of this still needs a look. Tests should cover empty UserCorps, an unmatched name, and that the saved record matches after a switch.